The guild logic block on the client keeps the player's own guild, battle reports and a short cache of other guilds' main panels. Nothing else is stored there. The wider guild features have nowhere on the client to keep their data. That covers alliances, friendly and enemy diplomacy lists, the message board, guild actions, fleets, purchase orders, guild trade and per-solar-system guild status. The guild screens cannot remember their member list preferences between openings either. The block should hold this state with sensible defaults and refresh and cooldown timing, so the screens and reply handlers can be built on it.

The class currently holds the player context client, the own guild (`m_guild`, null when guildless) and a dictionary of battle report infos. It also holds two `DateTime` markers: one for the next mining balance time refresh and one for the next clean of other guilds' main panel infos. The only timing constant is `OtherGuildMainPanelInfoCacheSeconds` at 60. The rest of the guild feature set has begun to arrive around it: an `AllianceClient` wrapper around `AllianceInfo`, converters for guild member and join apply protocol messages, and a filled-in staffing log message with its converter. That data needs a home in this block before any handler or screen can use it.

I'll declare the state grouped by feature, with a short comment on each group. For the member list I keep a sort flag, a "self first" flag, the arrow state (default `MemberTitleArrowState.Empty`), the title column (default `MemberTitleType.LastOnLine`) and the id being edited in the job control. Other guilds and alliances get dictionaries keyed by `uint` id; the comment says they are kept 60 seconds. The alliance is an `AllianceClient` that stays null while the guild has none. Beside it I keep empty member, invite and guild-invite lists to hand out in that case, so callers never see null. A list of processing battle simple reports for the alliance sits there too.

For the diplomacy lists and the message board I want named constants rather than bare numbers, following the existing cache constant. Those are 60 seconds for diplomacy refresh and 10 seconds between message board posts. Readonly float fields take those values, and `DateTime` "next allowed" markers start at `DateTime.MinValue`. That means the first request or first post is never held back. A fixed time per field would work too, but the constants keep each number in one place.

Fleets need more: an initialized flag, the simple info list (left non-readonly, since a full reply probably replaces it), the own fleet's member ids, member dynamic infos by fleet id, and operation cooldowns keyed by the operation type as `int`. I also keep scratch lists for gained and lost positions, plus the fire focus and protect target ids. The events `PositionChangedEvent`, `FormationActiveChangedEvent` and `FleetDisappearedEvent` let screens react. Purchase order prices, trade purchases and transports, and the solar system caches (guild infos, battle status per starfield with a data version, delegate mission reward multipliers) are plain readonly dictionaries, except the transports heading to the own guild, which are a readonly list. `LastPurchaseOrderListUpdateTime` gets a public getter and a private setter.

The fleet cooldown table has to be filled before any operation is checked, so I'll override `Initialize(ILBPlayerContext)`. It calls the base first and returns false untouched if the base fails. Otherwise it calls `Initialize_GuildFleetOperationCdInfo` and returns true. That method and the handlers that fill all this state still need writing or checking. So does the alliance cache expiry, which should honour the 60 seconds the comment promises. A few field names have odd spellings, such as `m_nextUpdateEnenmyViewInfoTime` and `m_fireFoucsTargetId`. I'll keep them as they are so any code using them lines up.

A test should pin down several things. `Initialize` must return false when the base fails and leave the cooldown table alone. After a successful `Initialize`, the cooldown dictionary should hold an entry per fleet operation type. With no alliance, the member and invite accessors should return empty lists, not null. The first diplomacy request and the first message post should be allowed at once, and the next ones should be held back for 60 and 10 seconds respectively.